In the god-skill wiki detail panel, objects such as the comment button, the source background, the source item row and the comment list are shown and hidden through a calling form that reads as if the panel itself were being acted on, although the panel plays no part in the call. The show/hide helper is being reworked across the project, so this panel needs to use it in its direct form. What the panel shows and hides, and when, must stay exactly as it is today.

Today every visibility toggle in WikiGodSkillDetailContent is written as this.SetGOActive(target, flag). Only the target and the flag matter: the comment button follows GlobalVar.IsSystemCommentOpen, spFromBG is always shown, itemMaterialFrom is shown when a source route exists and hidden otherwise (with txtNoneFrom's alpha set to 0 or 1 to match), and CommentList is shown before RenewData is called. The leading this suggests the panel is part of the operation, but it is not. Since the helper is being reshaped in UnityHelper, probably with its receiver-style form going away, these calls have to change or they may no longer compile.

I will call UnityHelper.SetGOActive(target, flag) directly at each of the six call sites. That keeps the current semantics and names the helper plainly. UnityHelper is also gaining a short extension on MonoBehaviour that forwards to SetGOActive, so component.SetActive(flag) would be another option. I keep the explicit static call here because it is a direct swap and does not depend on whether each field is typed as a MonoBehaviour, which still needs checking for btnComment, spFromBG and the others. Other callers of the old form elsewhere in the project probably need the same update. I still need to check how the helper treats a null target, because none of these calls guard against one.

The rest of the panel stays as it is: the comment-count request, the SourceID assignment, the alpha handling and the table re-layout. A test should pin down the visible result. The comment button should be active exactly when IsSystemCommentOpen is true. With no FragItemData, or with no source route, itemMaterialFrom should be inactive and txtNoneFrom's alpha should be 1. With a route, itemMaterialFrom should be active and show the first entry. CommentList should be active after the comment view is opened.